The search control raises an event named SearchResetted when the user resets the search. "Resetted" is not an English word, so the event's name is confusing to subscribers and looks careless. The event should carry a correct name, SearchReset, and behave exactly as before.

Right now ResetSearch clears textboxSearchText, calls Keyboard.ClearFocus and then invokes SearchResetted. The doc comment above it also names the event, since its point is that handlers see an empty box. The only problem is the misspelled past participle. I'm renaming the event declaration, the invocation and the comment reference together. I'm not adding an old-name alias, because that would keep the awkward spelling in the public surface. This fits the other naming cleanups going on, such as CreateTextBox becoming CreateTextBlocks and the IsFile-style constants becoming *LogText.

The invocation stays a direct call with no null check, so the behaviour stays the same, including throwing if nobody subscribes. Fixing that is a separate matter. The rename breaks every subscriber that uses += SearchResetted, so I still need to search the solution, including any XAML event wiring, and update those uses. A test should confirm that calling the reset raises SearchReset once and that the text is already empty when the handler runs.